The test comments in the exports test class open with labels such as "Job 19", "Job 19, CSV rows:", "Job 19, XML:" or "Job 27:". These are internal work-item numbers from earlier planning, and a reader of the test file has nothing to look them up in. Other test files in the suite carry the same kind of "Job N" or "Issue 12" prefixes. The comments should simply say what each test checks. They should keep the format names (CSV, XML, HTML, JSON) where those help the reader. Test names and test behaviour stay as they are.

The comments above the tests in ExportsTests each start with a tracking label. "Job 27" heads the test where entries added one at a time are all counted in the statistics, and also the helper OneTableSection ("statistics as copied text"). "Job 19" heads the dispatcher and CSV tests, and "Job 19, CSV rows / XML / HTML / JSON" heads the format-specific ones. The text after each label is already a complete description of the test. The label only points at a numbering that a reader of the test suite cannot see, so it is noise, and it could mislead once that numbering means nothing.

The simplest fix is to delete the label and keep the sentence. Where the label was followed by a format name, as in "Job 19, CSV rows:" or "Job 19, XML:", I keep the format name as the lead-in, because it tells the reader which exporter the test covers. Where the text after the label starts lower-case, I capitalise it so it reads as a normal sentence. I could rewrite the comments more thoroughly or move the information into test names, but that would touch more than is needed. The descriptions already explain the behaviour well: temp file then move, quoted fields with doubled quotes and defused formula starts, markup escaped so the HTML block cannot close the script element.

The same clean-up belongs in the sibling test files, so the suite reads the same throughout. That means the summary blocks and comments in the scheduled-scan tests, the options and licence tests, the project import/compare tests, and the services and unattended-run tests. It also covers the "Issue 12" wording in the statistics-section test summary, and the class named Issue12FileSummaryTests, which should become FileSummaryTests. Renaming that class changes nothing at run time as long as nothing else refers to it by name, which I probably should grep for. The multi-line comments continue on their next lines unchanged, so only the first line of each needs editing.

Nothing here changes behaviour. There is nothing new for a test to pin down, and the existing tests should pass exactly as before. The only check worth doing is a search of the test project for any remaining "Job " or "Issue" prefixes, so none are left behind.